Lot names are checked for uniqueness across every box. Fast entry names the first lot of each box "1", so a second box's lot "1" cannot be saved, even when it is unchanged. Names should only have to be unique inside their own box. A clash in the same box must still be refused, and the tests should cover both cases.

Right now `ExisteRegistroMesmoNome` compares trimmed, upper-cased names against every lot in the table. The only exclusion is the lot's own id when editing. So the first lot "1" in any box blocks lot "1" in every other box. That breaks the fast-entry convention, and the edit screen then refuses a lot the user never changed. I'm adding an `idCaixa` parameter and filtering on `p.IdCaixa == idCaixa` in both branches. The alternative is filtering in the controllers, but that spreads the rule around. Keeping it in the business method keeps the rule in one place. Both the Create and Edit calls in LotesController need to pass `lote.IdCaixa`. Any other callers still need checking.

The existing test in this file proves an unchanged save still works and that a repeated name is refused in the same box. I'm extending it and renaming it to say the check is per box. It creates a lot via `d.NovoLote()`, which probably lands in another box with the fast-entry name "1". Editing it as "1" must redirect to Index, and creating another "1" in that same box must still return the duplicate error.